The import window has no test showing what happens when the licence does not cover client import or inventory import. Each refusal should show its own message: clicking the client import button should say that the licence does not allow importing clients, and selecting the inventory option should say that inventory import is available as an option. After that refusal, the inventory choice must not stay selected. These messages could be merged, swapped or silently dropped without anyone noticing, so a regression test is wanted. It must close the message boxes itself so the suite never hangs.

The tests I have for the importers check database results, such as the `invcode` quantities for an inventory entry. Nothing covers the window `InterfaceImportation` from the `Referencier.Importateur` namespace. Its refusals run through event handlers, such as `vImpClient_Click`, and through the `vRadioInventaire` radio button. Both are private, so the test reaches them by reflection with `NonPublic | Instance`. The name `InterfaceImportation` is probably ambiguous with the `mellaNia.Importateur` namespace already imported, so I will add a `global::` alias. I also need `System.Windows.Forms` for `RadioButton`, `Form`, `Application` and the timer.

The hard part is that each refusal opens a modal message box, which blocks the test thread. I don't want to change production code to inject a message service just for this. Instead I will write a helper, `Boite`, that runs an action and closes the first message box it opens. A WinForms `Timer` at 50 ms keeps ticking while the modal loop pumps messages. On each tick it looks in `Application.OpenForms` for a form whose type name contains "MessageBox". It stops itself, reads the private `msgbox_text` field, and sets `DialogResult` to OK. That field name depends on the runtime's MessageBox implementation, so the helper probably only works where the message box is a real `Form` with that field. I should confirm this on the platform the tests run on. If no box ever appears, the timer is stopped after the action and the helper returns null. `StringAssert.StartsWith` would then fail cleanly instead of hanging.

For the client case, I invoke `vImpClient_Click` with a null sender and `EventArgs.Empty`. The returned text must start with "Votre licence ne vous permet pas d'importer les clients." For inventories, setting `inventaire.Checked = true` inside the helper should raise the message beginning "L'import d'inventaires est disponible sur option". Afterwards `Checked` must be false, because the handler is expected to undo the selection.

I use prefix matching rather than exact equality so that any further text in the message can change without breaking the test. The prefixes still tell the two refusals apart. The window is disposed through `using`.